Pressing Ctrl+V or Ctrl+X in a text box, or in an editable combo box, wired to our shared shortcut handler pastes the clipboard twice, or cuts in an odd order. The control already does the edit itself, and then our handler does it again. Separately, collapsing an expanded text box can give it another text box's size. Collapsing one that was never expanded can shrink it to nothing. Paste and cut should happen exactly once, and each text box should collapse back to its own earlier size. These are everyday editing actions, and both faults corrupt user input or layout.

The shortcut handler switches on the key and, for 'V' and 'X', writes the clipboard into SelectedText or moves the selection out. A standard TextBox with ShortcutsEnabled already handles Ctrl+V and Ctrl+X on key down. A ComboBox whose style is not DropDownList has an edit box that does the same. So by the time our handler runs, probably on key up, the edit has already happened and ours repeats it. I will skip our 'V' and 'X' branches when the TextBox has ShortcutsEnabled, or when the combo is not a DropDownList. That is better than dropping the branches, because a TextBox without ShortcutsEnabled and a DropDownList combo have no native paste or cut and still rely on us. 'C' stays as it is, since copying twice does no harm.

ResizeTextBox stores the pre-expansion size in one static Size that starts at 0,0. Every text box shares it, so expanding A, then expanding B, then collapsing A gives A the size of B. Collapsing a box that was never expanded sets it to 0,0. I will key the saved size by TextBox in a dictionary, and restore only when an entry exists, so a stray collapse leaves the box alone. I could have stored the size on the control itself, for example in Tag, but other code may already use Tag, so the dictionary is less invasive. The dictionary keeps references to text boxes that are later disposed. That is a small cost for forms that live as long as the application, but it is worth a look.

Tests should press a real Ctrl+V over a text box holding known clipboard text and check the text appears exactly once. They should do the same for Ctrl+X and for an editable combo. They should also check that a ShortcutsEnabled=false text box and a DropDownList combo still get handled. For resizing, expand two boxes, collapse both, and check that each gets its own size back. A collapse with no earlier expand should leave the size unchanged.